When the user switches the Designer's language while it is running, the dashboard's connection panel does not follow. Its labels stay in the old language until the connection state changes or the panel is rebuilt. The connection state value is also shown as a raw internal enum name and is never translated. The panel should re-render in the newly chosen language right away, and the state should read as translated text, so the dashboard stays consistent with the rest of the UI.

Today the panel subscribes only to `OnShopConnectionStateChanged` the first time through, guarded by `stateHandlerAdded`. It unsubscribes in `Dispose`. `showState` fills `lblDomain` from `ShopInfo.DomainName`, and fills `lblState` and `lblLastOrdersDownload` using `text(key, default)`. The label prefixes therefore come from the language pack, but only when the state changes or the panel is set up. `lblState` appends `ShopConnectionState.ToString()` as-is, so the state word is never localized. I can see two ways to fix this. One is to re-run only the text lookups. The other is to re-run `showState` itself. `showState` is cheap and already rebuilds every label, so I'll subscribe to `LanguageManager.OnLanguageChanged` next to the existing handler and have that handler call `showState`. This matches how the other components handle language changes.

For the state word I'll look up `"State." + ShopConnectionState` with the enum name as the fallback. A language pack that lacks the key then still shows what it shows today. The subscription has to be removed in `Dispose` under the same `stateHandlerAdded` and null-infrastructure guard, which means wrapping the two unsubscribes in braces. If I miss that, the `LanguageManager` would keep disposed panels alive and call into dead labels. The language packs probably need `State.<value>` entries for every connection state, and that still needs checking. A test should switch the language with the panel open and check that both the prefix and the state word change. It should also check that a missing state key falls back to the enum name, and that after `Dispose` a language change no longer reaches the panel.